Three export paths in this controller each use the throwaway names `r1` and `r2` for the pattern-matched `FindResp` and `FindSourceResp` results. The code works, but inside long nested loops these names say nothing about what they hold. That makes the branches hard to follow and hard to compare across the three paths. I want the variables renamed so each name states which response type it holds, in all three places. Output, row rules and control flow must stay exactly as they are.

Today each of the three export paths loops over find tasks and, for each result `find`, pattern-matches it with `find is FindResp r1` and then `find is FindSourceResp r2`. The `r1` branch checks `r1.Responses?.Count > 0` and then splits on `findTask.FindType` into a Summary case and a Detail case. Both cases iterate `r1.Responses`. The `r2` branch checks `r2.Responses?.Count > 0`, iterates `r2.Responses`, and walks each `resp.Responses ?? new List<Source>()`. The same skeleton appears three times at different indentation levels. The third copy also builds `List<ResponseItemTableRow>` and `List<SourceTableRow>` collections.

The problem is readability, not behaviour. Inside `foreach (var resp in r1.Responses)`, a reader has to scroll back up to learn that `r1` is a `FindResp`. The nesting is deep, and `resp.Responses` sits right next to `r1.Responses`, so the two levels are easy to confuse. The comments in these blocks describe subtle differences between the paths, such as whether a null item list still produces a row. Checking those comments against the code is harder when the outer variable carries no meaning.

I plan to rename `r1` to `findResp` and `r2` to `findSourceResp`, so each name mirrors the type it is matched against. I considered a shared helper that all three paths call, since the structure is so similar. The paths differ on purpose in what they emit, though. The comments in the third path say it treats a null item list unlike the other two, and each path writes to a different sink. Merging them would be a behavioural refactor, with its own risk and review. This task is only a rename, so I leave the structure alone. I also keep the `is` pattern rather than switching to a `switch` on type, which would reshape the control flow for no gain here.

The one thing to check is name collisions. A pattern variable declared in an `if` condition is scoped to the enclosing block in C#, not just to the `if`. So `findResp` and `findSourceResp` must not clash with any other local in the same loop body, or anywhere else in each method. The two new names differ from each other and from `find`, `findTask`, `resp`, `item` and `s`. I still need to check each method for an existing local or parameter with either name. If one exists, the compiler will flag it, and I would pick a different name.

Nothing outside these blocks should need to change. The variables are local and never escape the loop bodies. The properties read through them, `Responses` and its `Count`, stay the same. I will update every use inside each branch, including the `Count` checks and every `foreach` source. A leftover `r1` or `r2` would fail to compile, so anything I miss will show up right away.

Since behaviour must not move, tests should cover observable output, not names. For each of the three paths, I want cases for a `FindResp` with Summary and with Detail, and for a `FindSourceResp`. These should include a query with an empty item list and one with a null item list, because those are where the paths differ. Each case should give the same rows or lines before and after the rename. A result that matches neither type should still be skipped, just as it is now.